When "ControllerManager" is 2, the DontDestroyOnLoad component is meant to turn on the "Manager" and "BlueTooth_GD" objects, both in Awake and in StartView. These objects start out inactive in the scene, so the lookup comes back empty and the activation throws. CloseButton has the same problem and leaves them behind when returning to Home. The objects should be found and activated, or destroyed, whether they are active or not.

Today both Awake and StartView call GameObject.Find("Manager") and GameObject.Find("BlueTooth_GD") and then SetActive(true) on the results. GameObject.Find only returns active objects, and the scene holds these two inactive. So Find gives null and SetActive throws. The whole purpose of the call is to switch them on, so it can never work the way the scene is set up. CloseButton destroys the same two objects through Find. If either is inactive at that point, it survives into Home.

I'll put the lookup in one small private static helper. It searches Resources.FindObjectsOfTypeAll<GameObject>() by exact name and is used in all three places. Keeping serialized references isn't practical, because the objects persist across scenes and are looked up by name. Searching from a known active root would tie the code to a hierarchy that isn't guaranteed. FindObjectsOfTypeAll can also return prefab or hidden assets with the same name, and my helper returns the first match. I think that's acceptable for these unique names, but it should be checked. The cost is paid only on these rare calls. The test should create both objects inactive and confirm that Awake and StartView switch them on without exceptions. It should also confirm that CloseButton destroys them even when one has been deactivated.